Deleting a shop record by key writes its operation log and history copy from whatever the business object currently holds, not from the row named by the key. If a caller passes a key without loading that record first, the log points at the wrong shop (or none) and the history copy is incomplete. Deleting by key should always log and archive the row actually being deleted.

Right now Delete(keyValue) on the SERVERPARTSHOP business object builds an OPERATELOG with TABLE_ID taken from this.SERVERPARTSHOP_ID, then does history_SERVERPARTSHOP.CopyFrom(this, true) and inserts it, all on this.Transaction before base.Delete. keyValue only ever reaches the base delete. The comments push the burden onto callers ("load the object before calling Delete"), which is easy to forget, and when forgotten the log and history describe a different or empty record while the real row disappears.

I'd rather have Delete make itself correct: when keyValue does not equal this.SERVERPARTSHOP_ID, call this.Select(keyValue) first, so the log and the copy come from the row being deleted. If the object is already loaded with that key, I skip the re-read, which leaves callers that load first as they are. The same pattern belongs in the sibling entities whose Delete logs or archives from instance fields; the commodity variant with a province code probably needs its own Select overload. The outdated comments get rewritten to match. A test should delete by key on a fresh object and check that the log's TABLE_ID equals that key and that the history row matches the stored row. It should also check that a pre-loaded object still deletes correctly.